In a two-car duel where both cars run at Medium for the whole race, drivers still radio fuel warnings (too little or too much fuel) well before the final lap. A car run at the default pace should hear no fuel call until its last lap, so that real warnings only appear when the player changes how the car is driven.

Today each car starts with `ExtraFuelLaps` = 0.6 spare laps, and `FuelUsedPerLap` gives Eco, Medium and Push 0.9, 1 and 1.1 laps per lap. The fuel checks probably compare the fuel left against the laps left at Eco (wanting a lap of margin) and at Push (a fifth of a lap to spare). With so little spread between the styles, a Medium car sits close to both thresholds for much of the race. The spare fuel then looks like too much against a Push use of only 1.1, and a thirstier driver's margin at Eco is thin. I will check these thresholds against the feedback code, since the numbers depend on them.

I want to tune the data rather than the checks, because the checks' meaning stays sensible. The plan is to spread the styles to 0.5, 1 and 1.6 and raise the spare fuel to 0.66. My rough estimate for an average driver is that "too much" then triggers only when less than about three quarters of a lap is left, which means only on the last lap. I still have to confirm that the thirstiest driver never gets "too little" at the wider Eco figure. The doc comment needs rewriting to state this goal. The duel test should run at a phone-like 60 fps. It should assert that the race finishes, that the style stays Medium throughout, that no car's distance jumps back by half a lap, and that no fuel call arrives before the last lap.